The row categorization tool doesn't compile, so its behaviour can't be tested. Two references in the file no longer resolve to a single type: `App` and the period collection organizer used for the forecast-interval check. The tool should build again without any change to how rows are categorized, so it can be covered by tests.

This file imports both `MdsRequests.Auth` and other namespaces, and `App` probably now resolves to more than one type, so the compiler rejects it. I'm adding an alias that points `App` explicitly at `MdsRequests.Auth.App`. I prefer that to renaming every use site. In `IsForecastPeriodAnInterval`, the bare `WorkingRangeFormulas.PeriodCollectionOrganizer` likely no longer binds from inside `ResearchUtilities.RowCategorization`. Qualifying it as `ModelModification.WorkingRangeFormulas.PeriodCollectionOrganizer` fixes the lookup without touching the logic, which still takes the last forecast fiscal year with sub-periods and parses its cell as a decimal. I still need to confirm that `ModelModification` resolves to the intended namespace from here.

Nearby build fixes go along with this: a `GetAddress` extension with the named arguments callers use, the `column:` argument name, pruned usings, and a `GetAuthorComment` string extension. A test should build a small workbook and run `Categorize` for the entire workbook. It should then assert the categories that come out, for example `IsIntervalOverTimePeriod` for a revenue-like row and `IsPercentage` for a margin row, so that the interval check is exercised end to end.